The Zestaw_spisu_z_natury_PROG programs (Prosze_czekac_, and its siblings Drukuj and OK) still live under the old MelvoNia root namespace. Other program groups in the project are moving to the EMat root. These classes should be declared and referenced under EMat too, so that namespaces stay consistent across the project and references between programs resolve under a single root.

Right now Prosze_czekac_ is declared in MelvoNia.Zestaw_spisu_z_natury_PROG. Its constructor taking a parent and its static Provide method both spell out the full names MelvoNia.Zestaw_spisu_z_natury_PROG.Drukuj and MelvoNia.Zestaw_spisu_z_natury_PROG.Prosze_czekac_. The file already imports EMat.AllPrograms, so part of the code is under EMat, but this group is not. Moving only the namespace declaration would leave those full names pointing at a MelvoNia namespace that no longer holds these types, so the build would break. I have to rewrite the namespace line and every fully qualified MelvoNia reference to EMat together.

Drukuj and OK in the same group have to move at the same time, since Prosze_czekac_ takes Drukuj as its parent type. Other groups, such as Stanowiska_Magazyny_N_PROG and Telefon_2_kolumny_PROG, are being renamed the same way. Some files still have a `using MelvoNia;`, and callers elsewhere still need a look for leftover MelvoNia.Zestaw_spisu_z_natury_PROG references. The build is the real check: it has to compile, and Prosze_czekac_.Provide has to still give back a working Prosze_czekac_ under the new namespace.